When a synchronized marker is moved in the normal listing, the matching high-speed marker sometimes does not move. This happens for targets near the end of the high-speed listing. Those targets lie inside the high-speed grid, so the marker should land on the same time there.

The code computes pos_hispeed, which is an absolute sample position. It only moves the HS marker if that position is at least Input.OffsetArray[1] and pos_hispeed itself is less than DataGridHS.RowCount. The grid row it then passes to MoveMarkerHSIn is pos_hispeed minus the offset. The upper-bound check is done in the wrong coordinate space. Any target whose absolute position is at or past RowCount is rejected, even when its grid row (position minus offset) is well inside the grid. As a result, the last offset-many rows of the HS listing can never receive a synced marker.

The fix is to compare the same offset-adjusted row that actually gets used against RowCount. I keep the lower bound as it is, so positions before the grid start are still skipped. A test should open a high-speed listing, sync marker 0, and move it in the normal listing to row 15, which maps to sample 120. It should then assert that the normal marker is at row 15 and the HS marker's row tag is 20.